Some local variables in the view-control utilities break the naming convention. In GetParentName, the container flag uses a "vrb" prefix, and the grid-layout serializer names its stream "strVariable". Other locals use the "vrl" prefix. These names should be brought into line so the code reads consistently, with no change in behaviour.

GetParentName returns null for a null control. It then checks whether the control is a UserControl or a Form. A parentless container yields its full type name and assembly name, a container that has a parent yields the parent's name plus a dot and its own Name, and any other control just recurses to its parent. The flag for that check is named vrbIsContainer, which clashes with the convention that locals carry "vrl" and parameters carry "vrp". In the same namespace, the grid serializer's GetGridData and its restore method call their MemoryStream "strVariable", which says nothing about what it holds.

I am renaming the flag to vrlIsContainer and the streams to vrlStream, and leaving the logic alone, because this is purely a naming fix. Each rename has to cover every use inside its method, or the code won't compile. The existing behaviour has to stay the same, so a test should confirm that GetParentName returns identical strings for a parentless Form, a nested UserControl and a plain child control, and that grid layouts still survive a save-and-restore round trip.